Deleting or checking dependents of a company record goes wrong in this program. Two of the checks that look for rows still tied to a company (by CMEmpCod) query the wrong tables. The lab-name lookup (CEProNomLa) reads from cepro, and the product/branch lookup (CEProCod, CEProFilCo) reads from ceprofil. Those columns actually live in ceprodulab_cm and ceprof. As a result these checks can fail against the database or miss real dependent rows. Both checks should query the tables that actually hold the data, with results read in their real column format.

The cursor table in this program holds a long run of single-parameter queries of the form "SELECT [CMEmpCod], ... FROM [table] WITH (NOLOCK) WHERE [CMEmpCod] = @CMEmpCod". Each one probes a table that references a company. They look like the referential checks run before a company row is removed or changed. Two of them point at the wrong place. T003963 selects [CEProNomLa] from [cepro]. T003974 selects [CEProCod] and [CEProFilCo] from [ceprofil]. The laboratory-name column belongs to the table ceprodulab_cm, and the product/branch pair belongs to ceprof. So these two probes either hit a missing table or column, or look in a table that never holds the dependent rows they are meant to detect.

The fix is to point each cursor at the right table and leave the rest of the statement alone. The selected columns, the WHERE [CMEmpCod] = @CMEmpCod predicate, the ORDER BY, the parameter arrays prmT003963 and prmT003974, the error masks and the fetch size of 100 all stay as they are. The columns themselves are right; only the FROM clause is wrong.

There is a second detail in the result reader. Case 61 in the fetch switch reads a short and then a string, and that string is read with getVarchar(2). Case 61 is probably the slot for T003963, since it returns exactly CMEmpCod and one text column. I should confirm the index mapping before relying on it. CEProNomLa in ceprodulab_cm is a fixed-length character column, so I want the reader to match: getString(2, 18) instead of getVarchar. Reading a char column as varchar would probably work in many cases. Still, it is inconsistent with how the other fixed-length keys are read, and the value may come back padded or unpadded differently than the rest of the code expects. The reader for T003974's slot apparently needs no change, since its columns keep the same types. That also deserves a quick look.

I am not going to guard these queries or make the table name configurable. Every other probe in this list hardcodes its table. Keeping the same style makes the two corrected entries indistinguishable from the working ones, and it keeps this file in step with the sibling program.

That sibling matters. Another program carries an identical set of cursors under the T003V prefix, and T003V63 and T003V74 contain the same wrong table names. Both programs need the same correction, or one company path will keep failing while the other works. Its case-61 reader should get the same getString(2, 18) treatment if it has the same mapping. I still need to check whether any other cursor in either file refers to cepro or ceprofil for these columns.

For testing, I want a company that has rows in ceprodulab_cm and ceprof. The checks should report those dependents and block or flag the operation as the other probes do. A company with no such rows should pass these two checks without a database error. I also want to pin down that the CEProNomLa value read through slot 61 comes back as an 18-character string matching the stored value. That would catch a mismatch between the reader and the column definition.